When every target is taken, SetNpcRandomTarget makes an extra spot for an event. No test checks that such a spot is added to the target list exactly once, or that it leaves the list once removed. Without that check, duplicates or leftover targets could pile up unnoticed.

The existing test in this class starts a scene and checks that a visitor arrives at a position. Nothing covers the path where TargetController.CreateNewTargetForEvent builds a fresh TargetMono. That path probably runs from SetNpcRandomTarget when no free target is left. If the new target gets registered twice, or RemoveTarget fails to unregister it, the target pool would drift and later random picks could land on stale spots. Only the test file changes, so I am pinning down the current behaviour rather than fixing code.

The simplest check compares counts from GetAllTargetsCount instead of inspecting the list directly. I start scene "test2" like the other test and record the baseline count. Then I create a target at (100, 0, 0) and expect exactly one more. After RemoveTarget I expect the original count again. Comparing against a baseline keeps the test independent of how many targets the scene places.